Saving and loading text through the native file store only works correctly on Windows. Elsewhere the string is marshalled in a platform-dependent encoding, but the byte count and the read-back length assume two-byte characters. Writes can then overrun or truncate, and reads come back garbled. Text should round-trip identically on every platform.

The write path computes size2 as data.Length * sizeof(char), a UTF-16 byte count, so "abc" gives 6. It then fills the buffer with Marshal.StringToHGlobalAuto. That call gives wide characters on Windows but probably ANSI/UTF-8 on other platforms, so the count and the buffer contents disagree there. The existing comment even says it only matches on Windows, and the inline remark hopes chars are two bytes. The read path has the mirror problem: it halves the reported file size and calls PtrToStringAuto, which also depends on the platform.

The fix is to stop depending on the platform. I will use StringToHGlobalUni and PtrToStringUni so both ends are always UTF-16 and the existing size math is correct everywhere. The other option, keeping Auto and computing the byte length from the encoding, would make the stored file format differ between platforms, so I prefer fixing the encoding. The file name stays on StringToHGlobalAnsi because it is a path argument, not stored data. I will reword the comments to match. Tests should check that a string containing non-ASCII characters round-trips exactly and that "abc" stores 6 bytes.